The transaction type is a hollow shell. Its priority always reads 0 and ignores any value set. Its count and both identifier properties always return 0. Blocks have nowhere to keep a transaction's entry time, its user values or the block it is headed for. A transaction also cannot be sent into a block at a given model time. As a result the new model, queue and server code cannot run a simulation at all. Transactions should keep their priority, report real counts and identifiers, carry their per-block data, and be schedulable and disposable.

Right now the priority getter returns a constant 0 and its setter discards the value. Count returns 0 and the two identifier getters return 0L. The class already has the backing state, at least distribution, and probably also priority, targetBlock, owner, next and previous, since the new members lean on them. Nothing is wired to that state, so anything that sorts by priority, counts transactions or tells them apart sees the same zero for every transaction.

The need comes from the code that uses this class. TModel schedules a transaction through its NextBlock. TQueue stamps AssignTime on entry and rewrites NextBlock while it routes its head. The server reads ExtNumericFields[0].Value in its Count and reads CurrentEvent in SetTime, and its service time comes from a numeric value. So I wire the getters to the existing fields rather than adding parallel state. I add id and copyId fields for the model to fill. NextBlock maps onto targetBlock, and CurrentEvent exposes owner read-only for internal callers. For Count I return 1 for a plain transaction and 1 plus distribution.Size when it carries a batch, so a batch counts itself and its members.

Sets of transactions are doubly linked through next and previous. I add internal helpers for them. LastInSameSet walks forward to the tail. AddInSameSet appends behind that tail. DeleteInSameSet cuts out a run from first to last by joining the outer neighbours and nulling the run's ends, and Remove is that cut for a single transaction. I keep these on the transaction instead of in each block because the queue keeps only a head pointer and follows the links.

Activate asks targetBlock for its Model and schedules with the model itself as the target, so the model decides how to enter NextBlock. This assumes NextBlock is set; calling it with a null block would fail, and I leave that as the caller's duty. Dispose cancels the pending event through the scheduler and unlinks the transaction. Whether Cancel copes with a null owner still needs a look. NumericValues gets ten slots and ExtNumericFields three boxes, all allocated per instance so transactions never share storage.

Tests should pin down several things. Priority should round-trip. Count should be 1 without a batch and 1 plus the batch size with one. Identifiers should reflect what the model assigns. Appending should keep order. Deleting a middle run should reconnect its neighbours and leave the run detached, and deleting at either end should not touch null neighbours. Activate should queue an event at the given time. Dispose should both cancel the event and unlink the transaction. Alongside this, the server's Count now gives 0 when it is empty, and its isReadyToGet refuses while it is busy.